The file-copy assembly loader breaks as soon as its resolve handler is asked for an assembly it cannot supply. When no requesting assembly is given, it fails on a null reference. When the assembly is not beside the main one, the copy step throws instead of letting other AssemblyResolve handlers try, so an unrelated Assembly.Load fails. On top of that, cleanup of old temp folders only removes empty directories, so copied files pile up. Unknown assemblies should fall through to the next resolver, and cleanup should remove old folders together with their contents.

Today the resolve handler in the file-copy loader builds the copy path from Path.GetDirectoryName(requestingAssembly.Location). It does this for both the dll and the pdb. AssemblyResolve can pass a null requesting assembly, for example when someone calls Assembly.Load by name, and then this throws. It also copies unconditionally whenever the copy is missing. If the dll is not in the directory of AssemblyToLoadLocation, File.Copy throws FileNotFoundException from inside the handler. Any other handler registered later, like the test's "Elsewhere" resolver, never gets a chance.

My fix computes one copy directory up front. It is the requesting assembly's folder when there is one, and _workingDirectory otherwise, since that is where the main assembly's copy lives. The pdb copy uses the same directory. Before copying, I check that the source dll exists, and return null if it does not. Returning null is the AssemblyResolve convention for "not mine". I prefer that to catching the copy exception, because it states the intent plainly. An existing copy still wins without that check, so repeat resolves behave as before. The base loader gets the matching change: it catches FileNotFoundException from Assembly.Load and returns null. The in-memory loader caches loaded assemblies so Dep is loaded only once.

For cleanup, Directory.Delete(oldDirectory) only succeeds on empty folders. I switch to the recursive overload. A file that is still loaded can surface as UnauthorizedAccessException rather than IOException, so I catch that too and skip the folder. The doc comment should say directories are deleted with their contents, and the cleanup test name should say "folders" rather than "empty folders". Tests should pin two things. First, a name the loader does not hold reaches the next handler, for both the default and copy loaders. Second, with a three-assembly Dep/Mid/Main set, Main and Mid share a single Dep.